The 2D peak-picking and 2D integration tests do not exercise the real program path. The helper that sets up a 2D spectrum writes directly into the main window's global state: data parameters, a hand-built `rows_real` grid of flat 3 × 3 blocks, display flags and contour levels. It never opens or processes a data set, so these tests can pass even when opening or processing 2D data is broken. The tests should start from a real 2D data set that is opened and processed the way a user would do it. They also must not leave the main window in 2D mode for the tests that run after them.

Right now `Spectrum2D` makes a temp folder and sets SI, SF, offset and hzperpt on both `q` and `q_f1` to 64 points over 4000 Hz. It sets `data_mode`, calls `gp.new_data()` and fills `gp.rows_real` with two 3 × 3 plateaus, one of 100 at (20, 30) and one of 50 at (40, 10). Then it sets `data_max_2D`, `display_mode = 1`, freq1/freq2 and the default contour levels. The assertions lean on that shape. The picked intensity is exactly 100, the integral is exactly 900 (nine points of 100), and the second integral scales to exactly 0.5. None of this goes through file reading, Fourier transform or phasing, so it only tests the peak and integral code against a state the program may never produce.

I want the helper to build a real States data set and let the program do everything else. I'll generate 64 increment pairs of 128-point FIDs with `BrukerData.Decay`, one for each of two signals with amplitudes 1e6 and 0.5e6. The cosine and sine rows are modulated in t1 at F1 offsets of +10 and −5 points, and the F2 offsets are +10 and −15 points from the carrier at point 64. I'll write it with `BrukerData.Write2D` using fnmode 4 and SI 128 × 128. Then I call the private `OpenSelectedFile` on the main window through reflection, since that is the user's open path, and click `ProcessButton`. The helper returns `q.data_folder`, which the open sets. I expect the peaks at [54, 54] and [69, 79]. The exact points depend on the F1 sign convention and the processing, so the click coordinates have to match where the program actually puts them, and I should check that with a run. I could fake only the file reading and keep the grid hand-filled, but that would still skip processing, which is the part I want covered.

With real processed data the values are no longer round numbers, so the assertions must change. The picked peak's intensity should equal `gp.rows_real[54, 54]` instead of a literal. For integration, the first region runs from 50 to 58 in both dimensions. I'll assert its value equals `util_2D.integ_2D` over its own stored bounds, and that the region covers 9 × 9 points. That pins down which points are summed without hard-coding a sum that depends on the apodization. The second region, 65–73 in F1 and 75–83 in F2, should scale to about half the reference. Lineshapes and truncation make exact 0.5 unlikely, so I'll use a range of 0.49 to 0.51, both for the live value and after Read restores the integrals from the file.

The listed-integrals text check also has to be firmer. A contains-"0.5000" test would break now that the value is only near 0.5. I'll split line 5 of `integ.txt` on whitespace, then assert that the last field is the label "B" and that field 5 parses, with the invariant culture, to a number in the same range. Parsing with the invariant culture avoids a locale that uses a decimal comma.

Opening a real 2D set leaves `gp.display_mode` at 1, and later 1D tests in this class expect the 1D view. So `PeakTests` will implement `IDisposable`. Since xUnit runs `Dispose` after each test, I'll call the private `set1D` by reflection when the display is in 2D mode, set `display_mode` back to 0 and pump events. The guard on `gp` being null or already in 1D keeps this a no-op for 1D tests. It still needs a look whether `set1D` alone fully restores the 1D state the other tests rely on.

The peak assignment dialog parts of the 2D peak test, the COSY/NOESY text, the reopen and the replacement, stay as they are apart from the click point. The same goes for the `2D_integ` file line count and the delete-all-then-read round trip.